When a project with no web-screen login (no WSIN.fpx in the work directory) is converted to SQLite, the panel's database stays locked afterwards, so the next writer times out. The conversion should finish and leave the database free to write.

In SqliteConvert, a transaction (trans) is open by the time the code looks for WSIN.fpx in workdir. When Directory.GetFiles finds no such file, the method returns early and leaves that transaction neither committed nor rolled back. Probably the connection or transaction is not disposed right away, so SQLite keeps its lock on FPSQLDB.sqlite, and any later update waits for the busy timeout and then fails. The fix is to call trans.Rollback() before that early return. I choose a rollback and not a commit because this path writes nothing the login tables need. I still need to check whether any earlier write on that transaction should be kept on this path, and whether other exits leave the transaction open in the same way.

The test builds a new project with no WSIN.fpx and runs CreateSQLiteTables. It then opens a second connection with Default Timeout=1, so a held lock fails quickly and does not hang. On that connection it renames the Speed tag and asserts that exactly one row changes. That shows the database can be written and that the Speed tag from the conversion is still there.